The delivery bill maintenance form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN.UI controls library. Its designer code still sets `ControlEditMode.NoEnabled` and `ControlEditMode.Enabled` on the text boxes and combo boxes, and `eGridSupportStyle.Normal` on the main grid. The library has renamed or replaced these enum members. Sibling forms in this module and in SPA02 are being moved to the new names in the same pass. The form should compile again and behave as before: the same fields stay locked or editable, and the grid keeps the same behaviour.

This designer file sets `EditMode` on every SOLRIFEN.UI user control. It uses two values. `ControlEditMode.NoEnabled` covers the fields filled from lookups or the system: `txtDate`, the FH and WT phone and link-man boxes, `txtOprtName`, `txtPost`, `txtReqBillno`, `txtPhone`, `txtDlrname`, `txtAddr`, `txtMobile`, `txtLinkMan`, `txtDlr` and `txtCompany`. `ControlEditMode.Enabled` covers the fields the user actually types or picks: `txtCity`, `txtYFJS`, `txtRemark`, `txtID`, and the two combo boxes `cbxFHDW` and `cbxWTCYDW`. The `dgvMaintain` grid also sets `GridSupportStyle` to `eGridSupportStyle.Normal`. None of these members exist in the library's current enums, so `InitializeComponent` fails to compile.

The other forms being migrated alongside this one suggest the library now uses a smaller vocabulary. `Edit` and `EditAndAdd` become `AnyEdit`, `Insert` becomes `NewEdit`, and `ReadOnly` and `Browse` become `NoEdit`. By that pattern, `NoEnabled` maps to `NoEdit` and `Enabled` maps to `AnyEdit`. I need to confirm this against the enum definitions in SOLRIFEN.UI, not just copy the pattern. A field that was "enabled" in every mode must not quietly become new-record-only, and `AnyEdit` rather than `NewEdit` is the value that keeps it editable in every mode.

The grid is less obvious. `Normal` has no direct counterpart by name. `NotSupportGroupData` is probably the plain, non-grouping style that `Normal` used to mean. I should check that the library treats it as its default-style grid and not as something that switches off features this form relies on. The form also sets `IsShowRowNumber`, `HideColumnsUndefinedInDataObject` and `IfHideZero`, and I don't want any of those affected.

I could instead add the old names back to the library as aliases, or drop `EditMode` and set `Enabled`/`ReadOnly` by hand. Both are worse. The library is shared, and the sibling forms are already moving to the new names, so aliases would keep two vocabularies alive. Hand-setting properties would also bypass the library's own mode handling when the form switches between browse, add and modify. Designer files serialize the enum value directly, so replacing the member name is the smallest change, and the designer will keep round-tripping it.

Some things must stay as they are. `dgvMaintain.EditMode` is a `System.Windows.Forms.DataGridViewEditMode` (`EditOnEnter`), which is a different enum and stays unchanged. `DisplayOnly = false` stays on every control, so the edit mode alone still decides locking. `txtDate` keeps its label "制单日期" and only moves to `NoEdit`. Beyond this designer file, the form's code-behind in the same namespace is being updated to the renamed `ToolButton` members and the `DateTimeType.DayBegin` truncation. The project probably has further files with old member names, so I should search for every remaining `ControlEditMode.`, `ValidType.` and `eGridSupportStyle.` use.

For testing, the first check is that the project builds. After that, a UI check should confirm that in add mode and modify mode the same fields are editable as before. The fields that were `Enabled` (city, YFJS, remark, ID and the two unit combo boxes) should be editable in both modes, and the lookup-filled fields should stay locked. The grid should still show row numbers and should not offer grouping behaviour it didn't have before.